The frmBerichtW form no longer fits the dalneVia grid library's enum names. Column 0 of GridFW is set with eContentAlign.MiddleCenter, and the data columns use MiddleRight. Column sizing uses eWidthType.AutoSize followed by eWidthType.Fix. The other report and module forms are being moved to the library's current set of names (Center, Near, Far, AutoWidth, None, AutoHeight). This form should match them so the project builds against the library consistently. The grid should look the same as before: column 0 centred and sized to 0.55 of its natural width, the other columns right-aligned and sized to 1.1 times theirs.

GridFW is built in two places. Early in the setup, column 0 gets horizontal alignment eContentAlign.MiddleCenter along with the bold grey header styling on rows 0 and 1. After the month loop, a For over every column sets AutoWidth to eWidthType.AutoSize and then straight to eWidthType.Fix. It then scales Width by 0.55 for column 0 and by 1.1 for the rest, and gives the non-zero columns MiddleRight alignment. These members belong to the older dalneVia naming. In the sibling forms the same concepts are being written as Center, Near and Far for alignment and as AutoWidth and None for width modes. This form has to follow them, or it is the odd one out against the library.

The mapping I'm using matches the other forms. MiddleCenter becomes Center and MiddleRight becomes Far, since StringAlignHorz only governs the horizontal axis. The AutoSize-then-Fix pair becomes AutoWidth-then-None. That keeps the pattern of measuring the content once and then freezing the width, so the multiplier applies to the measured value. I'm keeping this two-step assignment rather than collapsing it into a single None or setting a fixed number. Dropping the AutoWidth step would probably leave Width at whatever it was before, and the 0.55 and 1.1 factors would then scale the wrong base.

There are no behavioural branches here. The column-0 versus other-columns split and the multipliers stay as they are. Other references to the old names in this form, or in forms beyond those already converted, still need a search so nothing is left on the retired members. A check should confirm that the form compiles against the library. It should also confirm that, after the report fills, column 0 is centred and about half its natural width, and that the value columns are right-aligned and slightly wider than their content.